Two meteor bugs. After a retry, the first wave comes late because the wave timer still counts from the previous run's time. Also, the last small-meteor generator never fires a single spawn. Both should behave the same on every run, and every generator should be eligible.

The reset block sets TimeBuffer to GameData.CurrentTime, and the comment there says this happens before CurrentTime is zeroed. The wave timer compares against TimeBuffer, so on a retry it is measured against the previous run's elapsed time instead of the new run's start. The first wave therefore lands late or drifts. The fix is to set TimeBuffer to 0 so it lines up with the freshly zeroed clock. I prefer that to reordering the assignments, because it doesn't depend on when CurrentTime gets reset elsewhere.

The single-spawn pick calls Random.Range(0, smallMeteor.Length - 1). Unity's int overload already excludes its upper bound, so the last index is never chosen. Passing smallMeteor.Length makes every generator reachable.

Tests should check that the first meteor's x can be any generator position, not just the first four. They should also play, lose, retry, and confirm that no wave fires at 29 seconds but one does by 39.